The manufacturing setup should work gear by gear, but the view model that holds each gear's roughing and finishing choices can only be built from a whole derived set design. It also decides finishing from the worm gear's mean lead angle and sends every other gear to Skiving by default. Each gear in a set should get its own setup. Whether the gear is finished should follow its own finish stock, in the same way the rest of the gear model checks it. A gear without finish stock should start with no finishing method, and its finishing fields should be read-only.

Today GearManufacturingSetupViewModel takes a DerivedCylindricalGearSetDesign and an ICylindricalManufacturingSetupOptions. It sets isIsoSeries from design.WormGear.MeanPitchLeadAngle.MeanAverage being nonzero. It seeds RoughPressureAngle from the set's ActualProfileAngleNormalToMeanHelix, marked "From Gear Design". Roughing takes the first suggested roughing method for the set. Finishing takes the first suggested finishing method when isIsoSeries is true and falls back to Skiving otherwise. The two property-grid wrappers build their option lists from the same set-level suggestion helpers. When the flag is false, the finishing method and rough pressure angle are shown read-only.

The owning setup is moving to one view model per gear. It builds its Gears list by running gearSet.NTGT through a constructor that takes the gear and the setup itself as options. A set-level constructor cannot serve that call. So the constructor and the gearSetDesign field should take the per-gear type, DZU, and every lookup should move to the gear. The rough pressure angle comes from the gear's JBO, which is probably its normal profile angle at the mean helix. Suggested roughing and finishing methods come from YZU.ET and YZU.JT, called with the gear instead of the set.

The flag also needs a new basis. A worm-gear lead angle means nothing for an arbitrary gear in the set. What actually tells me whether a gear gets finished is its mean finish stock. IYU already tests design.LJET.WTXT.MeanAverage against zero, and I want the same test here so the two places cannot disagree about whether a gear is finished. The comparison stays an exact `!= 0`, as it is now, so only a stock of exactly zero counts as unfinished. With that meaning, Skiving is the wrong fallback, because it names a finishing operation for a gear that is not finished. The default for a gear without finish stock becomes CylindricalMftFinishingMethods.None.

I'm keeping the field name isIsoSeries for now so the read-only branch in the property enumeration stays the same. I'll update the comments so they describe finish stock and None, and not the ISO series and Skiving. I considered computing the flag lazily in the getter. But the constructor needs it to pick the default finishing method, so reading it once there is simpler and consistent with the read-only logic.

One edge case stays as it is. The constructor calls First() on the suggested roughing list always, and on the finishing list when the gear has finish stock, so an empty list throws InvalidOperationException. The finishing property-grid wrapper feeds its options through Except(obsoleteMethods). That can leave the selected None outside the offered options for an unfinished gear. That's probably fine because the field is read-only then, but it needs a look in the grid. The other wrapper, RoughingMethodForPropertyGrid, only swaps the helper it calls.

Other code has to follow. The owning setup already constructs this type per gear and exposes IReadOnlyList<GearManufacturingSetupViewModel>. Anything else that built this view model from a set design still needs a check. The test should build a design from the example set through DCU.CreateObject, cast it to PWU, and construct the setup, WYU. Each gear's view model takes First() of its suggested roughing list. When that list comes back empty, construction must throw InvalidOperationException, and the test pins that.